The skin shop's unlock handler is hard to follow. The click handler and the free-unlock method both break the clicked overlay's name into its letters and its digits. They store the two parts in locals named `str` and `jilu`, and a comment is needed just to explain which holds what. The free-unlock method also takes a parameter called `gg` that tells the reader nothing. I want these locals and the parameter to have names that describe them. Behaviour must not change: same prices, same slot marked owned, same save.

Both the click handler and `geive` start by running two regexes on `obj.name`. The first strips digits, giving `str`, which the click handler compares against "unlock". The second strips non-digits, giving `jilu`, which goes through `int.Parse` to pick the price case and to index `SaveManager.circle`. The names carry no meaning, so the code leans on a comment ("str holds the letters… jilu holds its digits") to make sense. `geive` takes a `gg` string that its own summary already says is unused.

I'll rename `str` to `letters` and `jilu` to `digits` in both methods, and `gg` to `message`. Once the names say what they are, the explanatory comment is redundant, so I'll drop it. I'll keep the comment about `int.Parse` throwing and the pricing groups, and I'll update the summary to refer to `message`. I'm renaming the parameter instead of removing it because something probably calls `geive` with a string, perhaps a reward callback, so the signature has to stay. I'm also leaving the method name `geive` alone for the same reason: callers might refer to it by name, and that needs checking before anyone touches it. Factoring the duplicated regex pair into a helper is tempting, but it would be a separate change. I'd rather keep this one a pure rename.

Nothing observable should shift. The same regexes run, `letters == "unlock"` gates the paid path exactly as before, and `int.Parse(digits)` selects the same `diamonNum` cases and the same `circle` slot. The existing edge cases carry over untouched. A name with no digits still makes `int.Parse` throw. Numbers outside the switch cases still keep the previous price. This fits with the skin window, which names each overlay "unlock" plus its index. I'm tidying that side too, renaming `g` to `index` and `FindObjectsWithMyTag` to `FindObjectsWithTagInOrder`, and I need to confirm nothing else calls the old helper name.

A check should pin down the unchanged behaviour. Clicking "unlock0" should deduct 100 and set `circle[0]` to 0. A name in the 12–15 group should deduct 600. Calling `geive` with any string should mark the matching slot owned without charging.